Printing a document fails with a null reference error when the learning institution's linked organisation record (mgo_ul) or its institution record (mgo_uvd) cannot be found. The document data source should tolerate missing records and leave the dependent fields empty rather than crash.

In this data source I first load `ul` with FirstOrDefault by `uch.UidUl`. Then I look up `uvd` by `ul.UidUvd`, the address by `uvd.UidUvd`, and the ЭН director by `uvd.UidUvd`. Each of these can come back null, yet the next query dereferences the result inside its predicate lambda. When `ul` is missing, `ul.UidUvd` throws. When `uvd` is missing, the address and workers queries throw. The smallest fix is to guard each lookup on its parent with a conditional expression that yields null and skips the query entirely. A null-conditional inside the lambda would be awkward in a LINQ expression tree, so I keep the guard outside it.

`uch` itself is dereferenced unguarded, and I leave that alone here. The harder part is downstream. Every later use of `ul`, `uvd`, `uvdAdress` or `ens` needs a look to make sure it tolerates null too, otherwise the crash just moves further down. A test should build a document where `ul` has no matching `mgo_uvd` and check that it prints with empty institution fields.